In the league table, the code that takes today's played match back out of a club's totals works out which side the club was on twice, with the comparison repeated in one line. The behaviour is correct, but the line is hard to read. It should state the side once so the own/other goals lookup is obvious and harder to get wrong.

In the league table GUI, for each club I find today's match with todaysMatches.Find. If the club played, I subtract that match's goals from its totals. Right now own and other come from one declaration that tests whether played.Clubs[0] equals keyValuePair.Key two times. One test picks index 0 or 1, and the other test picks the reverse. Nothing is actually wrong, but the duplicated ternaries make a future edit likely to flip one and not the other, which would read the same side's goals into both own and other without any visible error.

I'll compute the side index once as an int and read the opponent's goals with 1 - side. Since Goals is probably indexed the same way as Clubs with two entries, this keeps the two lookups tied together. Played, GoalsFor and GoalsAgainst are adjusted exactly as before. A test should check that for a club listed second in Clubs, GoalsFor drops by that club's own goals and GoalsAgainst drops by the opponent's.